When the battle UI tears down, the action buttons (wait, change skill, open inventory, rest, finish) keep their confirm, select and deselect listeners. The counter-attack cleanup also clears the wrong confirm event. Stale handlers can then fire or pile up, so both teardowns should leave no listeners behind.

In the teardown block guarded by wgButtonTip, I unsubscribe wgButtonTip.ShowTip from uiController.ShowButtonTip, but nothing clears the handlers on wgWaitingButton, wgChangeSkillButton, wgOpenInventoryButton, wgRestButton and wgFinishButton. I want the same cleanup for all five buttons, so I loop over them and call RemoveAllListeners on Confrim.DownEvent, SelectEvent and DeselectEvent. I'm placing it inside the existing wgButtonTip branch, next to the tip unsubscription, which probably means those handlers are wired up under the same condition. I still need to check where they are registered and that none of the five buttons can be null there, because the loop doesn't check for null.

In the counter-attack path, before a new currentCounterAttack is wired, the code clears Confrim.DownEvent. The confirm handler is probably attached to UpEvent, so the old one stays. I'll switch the clear to UpEvent after checking where it is added. A test should show that one confirm release runs the handler once after a reselect, and that torn-down buttons run nothing.